Messages sent over WM_COPYDATA come out wrong on the receiving side when the sender runs as a 64-bit process. The receiver reads a bad dwData, cbData or data pointer, so both the code-only messages and the byte-payload messages break. The data should arrive intact whether the process is 32-bit or 64-bit. Otherwise the bridge to the external window cannot be trusted on 64-bit systems.

Right now both send paths fill a managed COPYDATASTRUCT and copy it into unmanaged memory sized by Marshal.SizeOf. They use Marshal.StructureToPtr, with fDeleteOld true in one path and false in the other. The native struct has a pointer-sized dwData (ULONG_PTR), then a DWORD cbData, then a pointer lpData. The managed declaration apparently does not keep that layout: dwData is probably a 32-bit field. On 32-bit this happens to match. On 64-bit, cbData and lpData land at the wrong offsets and the block is too small, so the receiver reads garbage. Changing the declared type of dwData to IntPtr would be the textbook fix. But callers assign messagePayload straight into it, and I'd rather not change the struct's public shape. So I'll keep the struct and add a helper that writes the native layout by hand. It allocates IntPtr.Size * 3 bytes and puts dwData at offset 0 as an IntPtr, cbData at offset IntPtr.Size, and lpData at offset IntPtr.Size * 2. That gives 12 bytes on 32-bit and 24 on 64-bit, including the padding after cbData.

Both call sites switch to this helper. The existing cleanup, probably a FreeHGlobal in the finally blocks, still needs a look to confirm it frees the pointer the helper returns. If dwData is an int, a negative value is sign-extended into the IntPtr. A receiver that narrows it back to int gets the original value. A test should run the sender as a 64-bit process and check that the receiver sees the exact dwData, the right cbData, and payload bytes that round-trip. It should also check that the empty-payload case gets cbData 0 and a null lpData.